The GETUSERID web service request type carries the name "ChangePassword", which is the same name CHANGEPASSWORD uses. A lookup by that name therefore finds two entries. Each request type needs its own name so that name-based lookups resolve to a single, correct entry.

Right now GETUSERID is built with number 41 and the name "ChangePassword". Its own doc comment says this collides with CHANGEPASSWORD, so any lookup by name matches two entries. Whichever one such a lookup returns, either the get-user-id or the change-password request can end up identified as the other. The fix is to give entry 41 a name that matches what it is, "GetUserID", and drop the comment that described the clash. I keep the number at 41 because nothing suggests the number is wrong, and changing it could break callers that look entries up by number. Nearby entries such as GETPROFILEINFO use all-caps names, so the casing convention is not consistent. I will check how name matching treats case before settling on "GetUserID".

The same kind of clean-up is going into the other enum classes in this change. NavigationType gets a unique number for OTPVERIFYNAVIGATION and its proper name for NAVIGATEToReviewPage, and ReleaseNoteType has its swapped values fixed. I still need to check whether any caller or server payload depends on the literal "ChangePassword" string for entry 41. A test should confirm that a lookup by "ChangePassword" returns only CHANGEPASSWORD, that "GetUserID" returns GETUSERID, and that names within WebServiceRequestType are unique.